The HDR-related enums use inconsistent, cryptic member names (Thirty2/Sixteen/Eight, ORIGINAL_HDR, LocRead, shouty tone-mapping names). The code should read clearly and consistently. A failure to get pixel statistics should also be reported under the min/max location, not the photo image location.

The document-type property picks a member from bit depth alone. 32 bits per sample returns Thirty2, 16 returns Sixteen, and everything else returns Eight. These names say how many bits there are, not what kind of document it is. The same enum elsewhere also carries ORIGINAL_HDR, and the exception locations LocHisto, LocRead and LocMinMax use a Loc prefix. The enum members are being renamed across the project, so this file has to follow: Thirty2 becomes Hdr, Sixteen becomes Tiff and Eight becomes Ldr. The bit-depth branches keep their order and their conditions, so the mapping itself does not change.

Separately, when the pixel dimensions come back null, the constructor throws CantOpenHdrException tagged PhotoImage. The comment explains that missing statistics are the cause, so MinMax is the accurate location. It also matches what GetHdrMinMax reports. The other files need the matching renames, and a compile of the whole solution should catch any stragglers. A test should check each bit depth's document type and confirm that a null statistics result throws with location MinMax.